Each time the shop history panel refreshes for the selected shop, it adds the instance history rows again below the rows already in the grid. Entries pile up and repeat. After a refresh, the panel should list the selected shop's history exactly once.

Right now InitInstanceList reads instanceHistory from ShopBrowserFrame.Instance.SelectedShop and creates one instanceListPrefab row per ShopInstanceStatus. It never clears instanceListGrid first, so every call appends a full copy of the history to whatever rows are already there. The fix is to empty the grid before the loop. I destroy each child's gameObject and then call DetachChildren on the grid's transform. Destroy is deferred until the end of the frame, so without the detach the old rows would still count as children while the new ones are laid out, and any layout or childCount logic would still see them. I could make this shared code, but a simple clear at the top of the method matches how I'm treating ShopMenuWrapper's priceListGrid.

A test should refresh the panel twice for the same shop. It should then check that the grid's child count equals the length of instanceHistory. It should also check that switching to a shop with a shorter history leaves no stale rows behind.